The theme element names are being made shorter and consistent across the survey editor models. The drag-and-drop ranking editor model still asks for its item, choice list and answer list styling under the old long names. It needs to follow the new naming so it keeps building and still reads the right theme properties.

Right now the DragDropRankingEditorModel constructor builds a ThemeManager from the theme. It fetches three property sets through GetThemeProperties using ThemeElementType.DragAndDropRankingDragDropItem, DragAndDropRankingChoiceList and DragAndDropRankingAnswerList. Each background colour then falls back to "inherit" when unset. The ThemeElementType members are being renamed project-wide, for example Textarea becomes TextArea, the grid names drop "AnswerTable" and the lookup table names become singular, and the image names are reworded. So these three references have to become DragDropItem, DragDropChoiceList and DragDropAnswerList. I am updating the callers instead of keeping the old names as aliases, so that only one name exists for each element.

The "inherit" fallback logic stays as it is. Nothing else in the constructor needs to move. One thing I still need to check is whether the enum values are stored with saved themes, by number or by name. If they are, a rename could point existing themes at the wrong entries. A test should build this model from a theme that sets background colours on all three elements and check that each colour comes back. It should also check that an unset colour yields "inherit".